The local matrix used to cancel world motion for the companions is named `mtrix`, a misspelling that is harder to read and search for. It should be renamed to the proper word so the code reads cleanly. Companion behaviour must stay exactly the same.

The code takes the world-position delta, `m_preWorldPos - m_worldPos`, and builds a Matrix4x4 with SetTRS. It uses zero translation, the inverse of `m_parentTransform.localRotation` and unit scale. It then runs the delta through MultiplyPoint3x4 so the delta is expressed in the parent's axes. The local holding that matrix is spelled `mtrix`. That is only a typo, and it makes a reader stop to check whether it means something different from an ordinary matrix.

I am renaming it to `matrix` at its declaration and at both of its uses. The SetTRS call and the transform of `difference` stay the same. I considered removing the matrix altogether and rotating `difference` directly by the inverse quaternion. That would change the code and not just its readability, so I am leaving it out. Because the variable is local, nothing else depends on its name. No test is needed beyond confirming that the code compiles and companions move as they did before.